The tower frame no longer builds against the updated shared UI and user-data definitions. It should compile again and keep working as before: clear the tower HP text when the player's building data is present, and ask for confirmation before resetting a destroyed tower.

Right now the frame checks whether `buildingDatasDic` contains the key `(int)buildingType.wallItem` before clearing `towerHpStr`. It also calls the dialog through the fully qualified `Welvavex.Logic.UI.MessageBox.Show` when `tower.gTower.hp <= 0`. Other frames are moving to the reworked definitions at the same time. `GUIFrameID` values are now cast to int and several are renamed. `EBtnIndex` gives way to `GUIFrameEventID`. `MessageBox` and `EMsgBoxType` are referenced unqualified. The old `buildingType.wallItem` lookup and the qualified `MessageBox` path probably no longer fit those definitions.

For the dictionary key, I use the player-building id that `LocalUserData` exposes as `PLAYER_BUILDING_ID`. I don't cast another enum, because the key belongs to the user-data side, not to a building-type list. I still need to check that this id matches the key the old cast produced, or the HP text could show when it shouldn't. For the dialog, plain `MessageBox` inside this namespace is consistent with the other frames. I should confirm it resolves to the intended type. A test should confirm two things: `towerHpStr` is empty when that key is present, and the reset confirmation still fires at zero HP.